Callers can't build a `NexusConfig` in one call today. The deployment mode, the deployment profile and the engine flags each have their own parser, so a host has to chain them and check each result itself before it can assemble the config.

I'd like a single public entry point, called as `NexusConfigParser.parse`, that takes the raw settings and returns either the finished config or an error. When the input is bad, the caller should get the first problem found, unchanged. That keeps hosts and examples short, and every caller validates in the same order.

Right now the class has `parseDeployment`, `parseDeploymentProfile` and `parseEngines`. Each one produces a result that `NexusFSharpResult.unwrap` turns into an `FSharpChoice` with a success case and an `IError` case. `BuildNexusConfig` then takes the parsed mode, profile and engine choice together with the remaining raw values, and builds the config. Nothing ties these steps together, so each caller repeats the unwrapping and the branching.

I'll add a public static `parse` that takes every setting as a plain string, bool or long. It unwraps the mode first, then the profile, then the engines. On the first `Choice2Of2` it returns `Result.Error<NexusConfig>` carrying that error untouched, so the messages stay exactly what the individual parsers produce. Only after all three pass does it cast out the mode and profile and hand everything to `BuildNexusConfig`.

I'm keeping validation in that fixed order instead of gathering all errors, because callers only need one actionable message and the existing parsers already format it. I'll pass the engine choice itself and not its extracted value, since `BuildNexusConfig` already takes it in that form. I'll pass `null` for its last parameter, whose role is unclear here, so it needs a look before I rely on it. Any other checks, such as trimming, the data paths and requirements tied to the production profile, probably live inside `BuildNexusConfig`, so `parse` shouldn't duplicate them.

Tests should pin down the happy path for a cluster/production setup:
- the mode, profile, engine profile and admin composition come out as expected;
- the trailing slash is trimmed from the data directory, and the per-engine subpaths derive from it;
- the schema path, audit path and operator fields are trimmed;
- the wire URL passes through unchanged;
- the quota is carried over.

They should also pin the exact error strings: an unknown mode ("NXS_CONFIG_INVALID: unknown deployment.mode 'edge'"), a blank profile, an unknown profile, and the engine-flag combinations.

A small example program that parses a lab config and a production one missing its audit path would show callers how to use it.